Opening the GPI output popup for an event whose timecode could not be constructed crashes with a null reference exception. It should instead open normally, with both the "start plus" and "end minus" offset boxes showing the invalid-timecode placeholder, so users can still see and correct the event rather than losing the dialog.

In this popup, this.tc is set from a TimeCode constructor that can throw, which leaves it null. Both branches then call this.tc.New(...) directly to build startPlusTc and endMinusTc. One branch handles the start-plus case and the other the end-minus case, picked by the event's GPI setup. With a null tc, that call throws before the text boxes are filled. The code further down already handles this: it writes strInvalidTcValue into tbxStartPlus when startPlusTc is null, and probably does the same for the end-minus box. So a null offset was expected, but the code never got that far.

I'll use the null-conditional operator on each New call in both branches, so both offsets stay null and the existing fallback runs. I prefer this to an early return or a separate guard because the radio-button state is still set and the invalid-value display already exists. I'll also fix the old comment, which described the null case without handling it. A test should open the popup with a null tc in each branch and check that both boxes show the invalid value and nothing throws.